In the metadata viewer, when an object class is deleted and the catalog tree refreshes, the fields list on the right still shows the deleted class's metadata. Once the resource is gone, its fields should disappear too, so stale metadata is never shown as if it were current.

Today RefreshTree reads the catalog into the tree again and tries to reselect the previous resource by matching PathOf. When that resource no longer exists, the FirstOrDefault lookup finds nothing and the tree has no selection. But nothing re-renders the fields panel, so the ListView keeps the old items. The fix I'm going with is to call ShowMetadata(_tree.SelectedNode) unconditionally at the end of RefreshTree. That covers both cases: when the resource is still there, its fields are redrawn from fresh metadata, and when it is gone, ShowMetadata gets a null node. That call probably needs a check that a null node clears the list. I'll also reword the summary comment so it says no fields show when the selection is lost.

The test extends the existing MAPOBJECTCLASS scenario. It adds a Metadata record with one "Inspector" field on the Hydrants class through MetadataService, selects that node, and asserts the ListView in split.Panel2 has one item. It then deletes Hydrants, reruns the viewer command, and asserts the same ListView is empty.